Frames received on a Vector channel are wrong in two ways. When the adapter sends a frame, the driver hands back a copy of our own transmission, and it shows up in the stream as an Rx frame. The session already publishes its own Tx copy, so each sent frame appears twice. Remote (RTR) frames also come through with data bytes copied from the receive buffer, even though an RTR frame carries no payload. Received traces should list each frame once, and remote frames should have empty data while keeping their DLC.

Right now the Vector receive path takes every XL_RECEIVE_MSG event whose flags pass IsCanDataMessage and turns it into a CanFrame with CanDirection.Rx. The XL driver also reports our own sends as receive events. It marks them with the TX_COMPLETED and TX_REQUEST flag bits, and nothing here checks those bits, so the echoes come out as Rx frames. The session already emits a Tx copy of each send, so trace consumers see duplicates. I'll add the two bit values (0x0040 and 0x0080) to VectorNative. In the early-return condition I'll skip the event whenever either bit is set, and I'll add a short comment explaining why. I don't want to turn these events into Tx frames here, because the session publishes the Tx copy and I'd rather not have two owners of it.

For remote frames the current code copies `length` bytes out of msg.Data. For an RTR frame that is whatever sits in the buffer. I'll compute `remote` once, use it for the remote flag, and copy zero bytes when it is set. The Dlc still gets `length`, since an RTR frame carries a requested DLC with no payload. Kvaser's ToFrame has the same defect, so it gets the same fix. Its test should build a Standard|Rtr frame with dlc 4 and assert that IsRemoteFrame is true, Dlc is 4 and the data length is 0.

A possible edge case: if IsCanDataMessage already filters out some of these flags, the new check is redundant but harmless. Testing the Vector echo filter probably needs the native driver, so the Kvaser test is the easiest place to pin down the RTR behaviour.